The ribbon icon controls raise PropertyChanged whenever one of their dependency properties changes, but the event does not carry the name of the property that actually changed. Listeners filtering on a property name never match. The event should report the real property name, consistently across all icons.

In CommentsIcon, both OnValueChanged and OnQuickAccessStateChanged call InvalidateVisual and then OnPropertyChanged with no argument. Depending on how OnPropertyChanged is declared, subscribers receive either the callback's own name (if it takes a caller-member-name default) or null, and I should check which. Either way it is not the dependency property's name. The other icons show the same flaw, sometimes with hard-coded strings like "OnValueChanged" or "OnQuickAccessStateChanged". So I am fixing them all together and updating the doc comments that describe the old behaviour.

The callbacks already receive DependencyPropertyChangedEventArgs, so passing e.Property.Name is the simplest route. It needs no per-property code, and it uses the name each property was registered with. That name should match the CLR wrapper, but a registration using a different string would leak through, so that is worth checking. The quick-access callback will report whichever property triggered it. A test should set a property on the icon and assert that PropertyChanged fires with exactly that property's name.